The invoice search window still refers to the old main form, `zeefaktur`, and to its old database connection properties. The main form and those properties now go by new names, so the window no longer fits the rest of the application. It should build its connection from the current main form's server, database, user and password settings. It should also re-enable that form when the window closes, so invoice lookup keeps working.

Right now `InvoiceSearchForm` builds its SQL connection string from `My.Forms.zeefaktur.DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword`, with `IntegratedSecurity` off. It hands control back by setting `My.Forms.zeefaktur.Enabled = True`, both in the header button's click handler and in the grid double-click handler. The double-click handler does this before calling `FormDataLoader.LoadCustomerDetails` and closing. The main form is now `ContractForm`, and its connection settings are exposed as `ServerName`, `DatabaseName`, `UserName` and `Password`. Every old reference therefore points at something that is going away.

I'll change the references in place so they point at the main form's current properties. The alternative is to keep an alias for the old form and property names, but that leaves two vocabularies for the same settings. `CustomerSearchForm4`, `CustomerSearchForm5`, `OrderSearchForm` and `ChangePasswordForm` are getting the same treatment. `ChangePasswordForm` also switches from `CurrentUserId` to `BatchId` for its user lookup. Anything else that still mentions `zeefaktur` probably needs a look too.

Both exit paths must re-enable the main form, or it stays disabled after the search closes. A check should confirm four things: the project builds, the invoice search opens its connection with the main form's credentials, double-clicking a row loads the customer details, and the main form is usable again afterwards.